A fresh configuration object starts with grid size and line width at 0. Both setters reject 0, so a configuration saved with those defaults cannot be read back. Unchanged defaults should round-trip through save and load without errors.

The fields m_GridSize and m_LineWidth are plain floats with no initializer, so a newly created configuration holds 0 in both. The public GridSize and LineWidth properties reject 0. Nothing stops the object from being written out with those zeros, though. When the saved file is loaded, the value goes back through the property, is refused, and the read fails. The cause is the field defaults, not the validation.

I'll give both fields a default of 1, meaning one grid unit and a one-unit line. That is the smallest fix. Loosening the setters to accept 0 is the wrong direction, because the validation is probably there for good reason. Special-casing 0 in the loader would hide the bad default rather than fix it. I'll add a short comment on each field saying why it starts at 1.

Other float settings in this class could have the same problem and still need a look. A test should create a default configuration, save it, load it back, and check that GridSize and LineWidth are both 1 with no exception thrown.